Both card controllers, the main one and the tutorial one, repeat the same two-step "stop the answer box's current coroutine, then start the new one" sequence at every place the answer box moves. The duplication makes it easy for a future call site to forget the stop and let two slides fight over the box. I want one shared way to do this, with no change in behaviour.

In CardController the pair "if answerMove is not null, StopCoroutine(answerMove); answerMove = StartCoroutine(...)" appears in the drag handler's show branch, in its hide branch, and again where the card back is reset and HideAnswers(lastDirection) runs. CardControllerTutorial has the same pair in both drag branches. The invariant that only one coroutine moves the answer box at a time depends on every call site repeating both lines. I'll put them in a small helper in each class that takes the IEnumerator, stops the old coroutine and stores the new one. The helper takes the enumerator rather than a direction and a show/hide flag, so callers still choose between ShowAnswers and HideAnswers. The explanatory comment moves onto the helper. The tutorial's comment about hiding the last recorded side stays where it is. A shared base class would couple two MonoBehaviours that implement different handler interfaces, so a per-class copy is simpler.

Behaviour should be the same. The test should show that swipes still settle. The test helper that counts frames while watching whether the card back shows duplicates GameScene.RunUntilIdle's loop with its own 500-iteration cap. I'll give RunUntilIdle an optional per-frame callback so the test reuses its 10-second bound and idle check instead of keeping a copy of the loop.